The splitter-sync code in the schedule chart holds the FIO column's computed width in a variable named as if it belonged to the info column. A comment has to warn readers about the mismatch. The name should match what the value means, so the code is easier to follow and less likely to be misread during later edits.

The handler subtracts the splitter width plus 2 from SplitterPosition. From that it subtracts the Gantt table's RowHeaderWidth and scheduleInfoCol.Width, and the remainder is the space left for the FIO column. It clamps that value to a minimum of 200, notes whether the clamp applied (notCanResize), and assigns it to scheduleFIOCol.Width. The local is called iInfoColWidth, though, and the comment above it exists only to say the name is wrong. Someone skimming the code could easily assume the value feeds scheduleInfoCol, which is exactly the confusion the comment works around.

I'll rename the local to iFIOColWidth in all its uses and drop the apologetic comment. That is better than keeping the comment or rewording it. Behaviour doesn't change: same arithmetic, same 200 threshold, same notCanResize flag and the same splitter branch for a null sender. A test should simply confirm that FIO widths, including the clamp case, come out exactly as before. The variable is local, so nothing else needs to change.